The schedule screen should show whether a day was actually rearranged, and the morning and evening halves should each show their own senior companion. Today neither is checked by the schedule tests. If "Alone" or "--" show on the wrong half, or an untouched day is marked as moved, users get a wrong plan.

The schedule test opens the draft day, picks the entry with LogId 104, and goes straight into moving it to a free date near the end of the month. It never checks what that day shows before the move. So it misses two faults: an unmoved day flagged as rearranged, or one companion name copied onto both halves. The morning of this fixture has a senior marked "Alone", and the evening has none, which should read "--". That makes it a good case for telling the halves apart.

The companion names probably load after the page opens, so I wait on phone.Until until MorningSeniorAccompaniedName is set. Then I assert IsReArranged together with both names as one tuple. This pins the state before the move, and the rest of the test still covers the move itself. Other tests are being tightened in the same spirit.